The web GridEX control refers to members of GridEXLayout that do not line up with what the layout class offers. Because of this, the grid probably cannot pick its current layout after parsing, or restore saved grid state with that layout's persistence mode. Both should work correctly.

At one spot, after parsing a GridEXLayout from markup, the grid adds it to _layoutsCollection, calls EndParse, and then checks layout.IsCurrent to decide whether it becomes _layout and gets SetGrid(this). At another spot, when loading grid configuration, it passes layout.LayoutPersistenceMode to LoadFromStream. No other file is changing, so the layout class already defines the members the grid should be calling. These two references probably do not resolve to the intended members, or they refer to something with a different meaning. I still need to check the layout class to be sure which.

The fix is to point both references at the layout members that already exist: IsCurrentLayout for choosing the current layout and PersistenceModeInternal for the stream load. Renaming members on GridEXLayout instead would ripple into other callers, so I will leave that class alone. Nothing else about the logic changes. The translated key lookup, the null check on gridStateProperty, and the SetGrid call all stay as they are.

A test should parse several layouts and confirm that only the one flagged as current becomes _layout and gets bound to the grid. It should also confirm that saved grid state reloads using that layout's persistence mode.